Two problems in the clsYazdir print code. When a template is loaded, the width set for the unvan2 field is stored as the width of unvan1, so both title lines print with the wrong lengths. Also, clsYazdir's Turkish number-to-words tables are never filled in, so amounts spelled out in words come out blank or fail. Both should behave like the irsaliye printer.

In clsYazdir, the template loop that reads each DEGISKEN row handles the "unvan2" row by writing gelenUzunluk into ustBilgiUzunluk.unvan1Length. That overwrites unvan1's width and leaves unvan2Length unset. The same slip exists in clsIrsaliyeYaz and in the sablon setup code, and those get the same fix. I route unvan2 to unvan2Length. A test should load a template where unvan1 and unvan2 have different widths and check that each keeps its own width.

The static fields sayilar and basamaklar in clsYazdir are declared but never assigned. Any spell-out that uses them probably reads null. clsIrsaliyeYaz already holds the same tables as private fields. I could copy the literals, but two copies can drift apart. So I make the clsIrsaliyeYaz fields internal and initialise the clsYazdir fields from them. These are shared array references, not copies, so nothing may write to them. A test should spell out a few amounts, such as 1000 and 2,000,000, from the clsYazdir side and compare the words.